The histogram lookup methods for red, green and blue wrap each table read in an integer cast that has no effect and only adds noise. The same redundant casts appear across the project. I want them gone so the code reads cleanly, with no change in behaviour.

Each of the three per-channel getters clamps nValue with FClamp.GetFClamp0255, indexes m_HisRed, m_HisGreen or m_HisBlue, and casts the element to int before returning it. The tables probably already hold int values, or a type that widens to int implicitly, so the cast changes nothing. It only suggests that a narrowing or floating conversion happens here when none does. I'm dropping it and keeping the local value, the clamp and the return exactly as they are. Tidying the rest of the method is out of scope for this pass.

The same cleanup is going on elsewhere in the project: pointer arithmetic recast to byte*, e.X minus AutoScrollPosition recast to int, 1.0 / 3.0 recast to double, and zoom literals recast to double. I'm treating all of these as cosmetic. Before I remove the casts, I need to confirm the element type of the histogram arrays, because if it turns out to be float or double the build will fail without them. A test should check that each getter still returns the stored entry for inputs inside 0 to 255 and the clamped entry for inputs outside that range.